SharedAdvertisements misbehaves in two ways. First, asking whether an ad is ready, or asking it to cache one, throws while no ad provider is present, when it should just answer "not ready" and do nothing. Second, the cache throttle runs on a clock that resets on each level load, so after a reload it can block caching for longer than the intended window. Readiness and caching should work at any moment, including before a provider exists and across scene changes.

Right now IsAdReady returns currentProvider.IsAdReady(rewarded) with no check, and CacheAd calls IsAdReady first. That means both throw a null reference whenever no provider has been picked. The class summary already admits that most calls throw in that state. PlayAd is not named there as one of the calls that does not. I want IsAdReady to return false when currentProvider is null, and CacheAd to skip CacheVideo in that case. CacheVideo itself dereferences the provider, so the guard has to sit in CacheAd before it reaches that point. I'm deliberately not guarding every method. The remaining ones keep throwing, and I'll update the summary so it names PlayAd, CacheAd and IsAdReady as the exceptions.

The throttle in CacheVideo stamps Time.timeSinceLevelLoad and compares against it. After a scene reload that clock restarts near zero, so the difference stays negative until it passes the old stamp. If the stamp was taken late in a long level, caching stays blocked far longer than RECACHE_TIME. Clamping negatives would also work, but Time.time never resets on level load, so switching both the read and the stamp to it is simpler. The doc comment should say that the clock does not reset on level load.

The provider's own readiness check now respects the rewarded flag, so a test that marks only the rewarded placement unready should see IsAdReady(true) return false and IsAdReady(false) return true. A no-provider case should return false and not throw.